The eModificationCommand member names are a mix of naming styles: prefixed and Hungarian names, SCREAMING_CASE and verb-phrase names. That makes call sites in the comparer wrappers hard to read and search. The members should have consistent, descriptive PascalCase names that say what each command edits, and every wrapper should use them.

In this wrapper, the block's disabled-flag setter and block-type setter pass m_obj and the new value to domModificationManagerEx.ExecuteCommand. The disabled setter uses eBlockListSetDisable and the type setter uses domBlockSetBlockType. Those names come from different conventions, and across the comparer wrappers the enum reads like several vocabularies glued together. I am renaming the enum members to PascalCase names based on the edited property, so these two become BlockDisabled and BlockType. Adding aliases and keeping the old names would leave the clutter in place, so a straight rename is better.

Only the enum names change here. The command arguments stay the same: this type setter still passes just m_obj and value, while a sibling wrapper also passes m_obj.Parent. Every reference across the project has to move to the new names, including other wrappers and probably the command handlers and the enum declaration. The build catching any missed reference is the main check. Existing tests on setting block disable and type should still pass unchanged, because the commands themselves are not altered.